The tests that check an account's plain password is not left in the player preferences disagree. The login test looks only at each saved account's password entry, not its MD5 entry as the rename test does. Both should check the same stored values, defined once.

Today two tests inline their own PlayerPrefs query. The rename test walks accounts 1 through the "playerscount" preference and collects both `Constant.PrefsCfg_Key[1] + i` and `Constant.PrefsCfg_Key[3] + i`. The login test walks the same range but reads only the `[1]` key. So a plain password written into the MD5 slot would pass the login test and fail only after a rename. I could add the `[3]` key to the login test's inline expression. That would still leave two copies that can drift apart again. Instead I'll put one static method on `Session`, next to `Name` and `Password`, that returns both keys for every saved account. Both assertions will then compare `Session.Password` against it.

The helper uses `SelectMany` and `Enumerable.Range`, so `Session`'s file needs `System.Linq`. I'll write `UnityEngine.PlayerPrefs` in full there in case that file doesn't already import `UnityEngine`. If `playerscount` is 0 or missing, the range is empty and the check passes trivially, as it does now. What the tests should pin down is that neither stored slot, for any saved account, equals the current plain password, both at the login screen and after a name change.